The device settings screen has two problems when saving. First, a device name typed with leading or trailing spaces passes the length check on its trimmed form, but it is stored with the spaces still in it, upper-cased. Second, when saving throws, for example because the device name is null, the error is only logged. The user gets no feedback and the screen just sits there. The saved name should be the trimmed, upper-cased text. Any failure during save should also tell the user that something went wrong.

Right now the save handler checks `Model.DeviceName.Trim ()` for emptiness and for a length over 6. Both places that write `MySettings.DeviceName` then store `Model.DeviceName.ToUpper ()`, which keeps any surrounding whitespace. Both places are the new-settings branch, when `Settings.TestSettings ()` is false, and the branch that loads the existing record with `Settings.Load ()`. So the value that gets validated is not the value that gets persisted. A name like " AB " passes the 6-character check but is saved with its spaces. That probably breaks anything that later compares or displays the name.

The simplest fix is to apply `Trim ()` before `ToUpper ()` in both assignments, so the stored value matches what was checked. I could also trim once into a local variable, but the handler already calls `Trim ()` inline everywhere, so I'll stay consistent with that. I'll update the two existing comments, since they currently describe the untrimmed storage and the silent catch as the behaviour.

For the error path, the catch only calls `Logs.InsertLog`. A null `DeviceName` makes `Trim ()` throw inside the try, so the user hears no beep and sees no alert. I'll keep the log and add an awaited `DisplayAlert` with a generic message. I need to confirm the handler lambda is `async` so the `await` compiles; that still needs a look.

A test should check three things. First, a padded name is stored trimmed and upper-cased in both branches. Second, a padded name whose trimmed length is 6 is accepted. Third, a null device name leads to a logged error and an alert, not a silent failure.